The localized string keys in the collector app follow no shared convention. The same concept is spelled several ways across modals: BUTTON_OK, BUTTON_TEXT_OK and Ok all mean one OK label, and Cancel and BUTTON_TEXT_CANCEL both mean Cancel. Connection status text is borrowed from unrelated BulkUpload_* or SERVER_CONNECTION_FROM_AD_* entries. That makes strings hard to find, easy to duplicate and confusing for translators. The keys should be named consistently after the view model or enum they serve, with one shared set for generic button labels. What users see on screen must not change.

In this service, the AD connection errors view model gets its title, column headers, OK button text and notes template from keys such as AD_CONNECTION_ERRORS_HEADER, AD_CONNECTION_ERRORS_NOTES and BUTTON_OK. The status for a server is set from SERVER_CONNECTION_FROM_AD_SUCCESS_MESSAGE or SERVER_CONNECTION_FROM_AD_CANCELLED_MESSAGE, depending on ConnectionStatusType. Sibling services use other styles for the same ideas: lowercase active_directory_modal_*, plain Ok and Cancel, and BUTTON_TEXT_OK in the VMware SSL modal. ActiveDirectoryScanResultConnectionViewModel reuses BulkUpload_* keys for its status words.

I will rename everything to one scheme and touch every call site. View-model strings become ViewModelName_Property, for example ADConnectionErrorsViewModel_Title and ADConnectionErrorsViewModel_Notes. Shared buttons become GenericButtonText_OK, _Cancel and _Continue. Status words become ConnectionStatusType_SUCCESS, _SKIPPED, _FAILED and _PENDING. This lets the SUCCESS and SKIPPED branches here and in the entity view model resolve to the same keys.

I could leave the old keys in place as aliases, but that would keep the duplication this work is meant to remove. Instead, the StringIndex enum and the backing resource entries for every locale need the same renames, and that still needs a look in the other files. The notes template must keep its two format placeholders, because string.Format is still called with failedServers and attemptedServers. The VMware SSL notes for a known target likewise keep one placeholder for targetName. Where two old keys held slightly different text for the same meaning, such as the "cancelled" message against BulkUpload_Skipped, I have to pick one wording and confirm it is acceptable. One name looks misspelled, ADConnectionsViewModel_SkipServerColumnnHeader. Whatever spelling is used, it must match the enum member exactly.

A test should resolve every StringIndex value in each locale and assert that the result is non-empty, so a missed resource entry fails the build rather than showing blank text. It should also check that the connection errors notes formats correctly with two integers. Finally, it should assert that each ConnectionStatusType maps to the expected status string.